When a skill with a bullet frame is previewed in the animation editor, nothing flies. In editor mode the bullet path creates no fly effect, its per-frame update is empty, and nothing is cleaned up at the end. Designers cannot see a bullet's flight when they tune it. The effect should appear, travel through each segment at that segment's speed, swing sideways along the horizontal curve, and disappear once the total flight time has passed.

Today the editor branch of BulletPath's start only has a placeholder comment, so in animation-editor mode no effect object is created. Update() is empty and SetFinalState() does nothing. The path data is probably already filled in elsewhere in the class: m_PosSrcList, m_DirectList, m_DisPercentList, m_TimeBegList, m_TimeEndList, m_TotalTime, m_CurveHorizon and m_CurveHDurTime. Nothing reads it to move anything. In the editor I can take the fly effect from ResourceManager by cfg.FlyEffect.EffectName. That only works if the editor preload includes it, so SkillResUint's name collection needs a Bullet case that adds the fly effect name. If the resource is still missing, I skip the effect rather than throw, and m_Playing stays false.

Each update I measure elapsed time from TimeControl's clock against m_BeginTime. Once that reaches m_TotalTime I call SetFinalState, which destroys the object, clears the reference and stops playing. Otherwise I advance m_CurStateIndex while the elapsed time is past the current segment's end. The loop is bounded by Count - 1 so it never runs off the list. The position is that segment's start plus direction times speed times time into the segment. On top of that I evaluate the horizontal curve over the whole flight, mapped onto the curve's own span. That value goes out along the horizontal perpendicular, Cross(up, dir). Stepping the index forward instead of searching every frame is enough because time only moves forward.

A test should play a skill with a two-segment bullet frame in the editor. It should check that the effect starts at the origin, sits at the first segment's end distance with the expected lateral offset at the turn, and is gone after the total time. The editor watcher also needs to report fly effects so the test can track them.